In the WCF message inspector of the demo client, the XmlWriter used to copy request and reply messages into a MemoryStream is named `w2`. The name is unclear and suggests a second writer that doesn't exist. It should get a descriptive name so the capture code is easier to read and maintain, with no change in behaviour.

There are two nearly identical blocks, one for the outgoing request and one for the incoming reply. Each creates an XmlWriter over a fresh MemoryStream with `this.writerSettings`, writes `newmessage` into it, flushes, and hands the stream to Program. In both, the writer is called `w2`. Nothing in the method has a first writer, so the "2" carries no meaning and makes a reader look for one. I'm renaming it to `writer` in both places. The variable is local to each using block, so the rename touches only its declaration, the WriteMessage call and the Flush call.

I'm not merging the two blocks into a shared helper, even though the duplication invites it. Their stream-ownership comments differ, and one stores into Program.LastResponse, so a merge would be a larger change than a naming cleanup. Behaviour stays the same: same settings, same flush before dispose, stream left open. No new test is needed. Any existing check that the captured request and response XML is unchanged still covers it.